The VMware provider cannot yet move a VM into another vCenter, run scenarios, or initialize a standalone ESX host. The shared lookup helpers these operations need are also missing. Callers must be able to read a machine's profile, including its network profiles, without null checks. They also want to pass datastore names to the partition lookup without building an array.

The static helper class already has GetPartitions, which reads the datastores of a VM server and keeps those whose names match the given array, ignoring case. Callers with a single datastore name must wrap it in an array. Adding `params` to that parameter fixes this without breaking callers that already pass arrays. There is no helper for reading a machine's profile. The new operations (scenario runs and host initialization) probably need one, and the DAO may return null, or a profile whose NetworkProfiles is null.

I am adding GetMachineProfile. It reads through the MachineProfile DAO inside the same Read transaction pattern. When nothing is found it falls back to a new MachineProfile, and it replaces a null NetworkProfiles with an empty array. Callers can then loop over network profiles without guarding. I prefer normalizing here over adding null checks in every operation. The factories and interfaces change alongside this. Tests should check that a machine with no profile yields an empty NetworkProfiles, and that a single-name partition lookup matches regardless of case.